The symbol loader hard-codes its native-call limits: 2000 as the maximum list length when it asks for symbols and for functions, and 10 as the number of array dimensions in the buffers it passes for symbol and structure-field info. If the native symbol layer's real limits differ or change, these buffers and requests drift out of step with it. That risks truncated listings or buffers sized differently from what the native side fills. The loader should take these sizes from the symbol API wrapper's own declared limits, so there is one place that defines them.

The loader calls SymbolAPI.GetSymbolsInRangeEx across the full Int32 range and SymbolAPI.GetFunctionsInRangeEx over 0 to 0x1FFFF. Both pass a literal 2000 as the list limit. GetSymbolInfoEx gets an Int32[10] for array sizes, and the structure-field path allocates fieldArraySizes as Int32[arraySize, 10], with arraySize set to 500. These literals repeat, by hand, limits that belong to the native interface. SymbolAPI already exposes MAX_SYMBOL_LIST_LEN and MAX_SYMBOL_ARRAY_DIM, and nothing ties the literals to them.

I'll replace each literal with the matching SymbolAPI constant: MAX_SYMBOL_LIST_LEN for both range calls, and MAX_SYMBOL_ARRAY_DIM for the single-symbol dimension buffer and for the second dimension of fieldArraySizes. I could add local constants in this class instead, but that just moves the duplication. The wrapper that declares the P/Invoke signatures is the right owner of these sizes. I'm leaving the 500 field count alone, because no API constant for it is in play here.

I need to check that the constants really hold 2000 and 10. If they don't, this is a behaviour change and not just a cleanup. A different MAX_SYMBOL_ARRAY_DIM changes the shape of the two-dimensional array marshalled to native code. The native side probably indexes it with a fixed row stride, so the declared marshalling for that parameter has to agree. The comment above arraySizes still says "up to 10 array dimensions". I should reword it so it doesn't contradict the constant. The comment on the symbol range call gets updated to name the limit rather than the number.

A test should show that symbol and function loading still return the same names and counts as before. It should also pin that the dimension buffers are sized from MAX_SYMBOL_ARRAY_DIM, including a variable and a structure field with the maximum number of dimensions, so that a mismatch shows up instead of silently truncating dimension data.